Passing a sixteen-byte address to createInetAddress builds sixteen decimal numbers joined with dots, which is not valid IPv6 text, so the lookup cannot resolve it. Sixteen-byte input should become proper IPv6 text, while four-byte input keeps its dotted-decimal form.

Today createInetAddress walks every byte of addr. It masks each one with 0xff and joins them with '.' in a ClasspathStringBuffer, then hands the text to InetAddress.getByName. That is right for four bytes. For sixteen bytes it produces something like sixteen dotted numbers, and no parser accepts that as an IPv6 literal. I keep the route through getByName and the single loop. Inside the loop I branch on addr.Length == 4. Four bytes keep the '.' separator and decimal octets. Otherwise I use ':' and combine each byte with the next into one 16-bit group, advancing i inside the loop, and print the group in lowercase hex.

The hex groups have no leading zeros, which is valid IPv6 text. I do not compress runs of zeros, because getByName should not need it. I still need to check that getByName actually parses IPv6 literals. The doc comment must be updated, since it currently says sixteen bytes are joined with dots. Tests should cover a loopback-style sixteen-byte array, giving "0:0:0:0:0:0:0:1". A pair of -1 bytes should give "ffff", which shows the masking still applies. Four-byte input should come out unchanged.